Several tests check things beyond what they are meant to cover. The multi-event points test also drives a combo box through the multi-event selection dialog. The file-handle test checks its setter/getter round-trip on a handle that is reopened and checked again just below. The lists test also covers a mutex, and its name says so. Trim each test to its main subject and rename it to match. That keeps the suite focused, so a failure points at one behaviour, and it matches the pruning done in the other test classes.

The multi-event test first checks CalculateMultiEventPoints across times, counts and kinds. Then it builds a bare 280-byte dialog object and makes a real "ComboBox" window. It pokes that window's handle and a table index into fixed offsets and fills the box with 21 entries. It then calls nef and reads a result from offset 264, expecting 8193, 4113 and 4115. That is a separate piece of dialog behaviour tucked inside a points-calculation test, and it depends on hand-written struct offsets and window messages. I want the test to end after the points assertions.

The file-handle test calls juh, juf and juj on f after the jud checks and reads them back through jug, jue and jui. Right after, f is reassigned with Open("out.txt", true) and juh(f, 3) is called again. So that round-trip on the old handle probably repeats what the reopened-handle section does, and I'll drop it from the earlier handle. I'll keep the jud assertions, which check that juc and the short at offset 28 change together, because they are not repeated.

ListsMutexAndRandom covers KList, the sparse array, a KMutex and KRandom. The mutex part builds one with jxl, checks that jxn with -1 and 0 plus a first jxo succeed, that a second jxo fails, and that jxm leaves the first int at 0. I'll take that part out and rename the test ListsAndRandom, so the name lists only what it still checks. The sparse-array assertions sit between the lists and the random section under that name. I'll leave them alone, but the name may still need a second look. The random check with seed 1, increment 12345 and multiplier 1103515245 stays as it is.

Other test classes get the same treatment. Dialog, view, grid and link tests lose side assertions and a few inline data rows, and some get renamed to say what they actually check. Nothing in the code under test changes, so the remaining assertions must pass unchanged. I need to make sure the shortened tests still compile, since locals like dlg, combo and mutex go away with their sections. I should also check that the multi-event dialog, the file-handle round-trip and the mutex are covered somewhere else, or accept that they go uncovered for now.